When debug logging is switched on but the debug window is set to stay hidden, the debug machinery is never set up, so buffered debug items are not drained. Logging should keep working with the window hidden, and the window should appear only when asked to show.

Right now the setup block runs only when IsDebugWindowAvailable and tmp.Item2 are both true. That block creates BLE_CMDs, hooks DebugView.ListIsRefreshingEvent, sets GridHeight, and attaches UpdateUI to UI_UpdateTimer.TimerElapsedEvent. So with logging on but tmp.Item2 false, none of it happens. The timer never runs UpdateUI and the buffered items probably pile up. The cause is that one condition covers two separate things: logging is available, and the window should be visible.

I'll gate the setup on IsDebugWindowAvailable alone. Then I'll set DebugOutputVisible from tmp.Item2 instead of hard-coding true. I'd rather not add a second, timer-only branch, because that would duplicate the wiring. Everything else in the block stays as it is.

One thing still needs a look: whether UpdateUI tolerates refreshing a view that is hidden. A test should pin down both cases. With logging on and the window hidden, the timer is subscribed and the output stays invisible. With logging on and the window shown, it behaves as it does today.